On Mono, opening an existing bill for editing leaves the warehouse combo box with no selection, so the bill's stock is lost or shown wrong. It should show the saved warehouse, as it does on .NET. This file's bill form needs that fix, as do the other bill edit forms.

When this form loads a bill, it fills the controls from the first row of the query. It sets CmbStock.SelectedValue to the Stock_ID column turned into a string. On .NET that probably works because the value match is loose. Mono, though, matches SelectedValue against the data source's value member by the value's type. Stock_ID is an int column, so a string "5" never equals the boxed int 5 and nothing is selected.

The simplest fix is to assign the raw cell object, which keeps the column's int type. Converting the combo's data source to strings would touch more code. A DBNull Stock_ID would still match nothing, as before. The same pattern is in the other bill forms: the inventory, borrow and return bills, and the allot bill's out-stock, in-community and in-stock combos. The tests already assign int SelectedValues, so they should check that a reopened bill shows the right warehouse.